When an ExecuteWallet request is retried, and the copies with the same reference number arrive at the same moment, the wallet can record the payment more than once. Each reference number must produce exactly one transaction. Every concurrent retry should get back the same ReferenceNumber as the first request.

Today the handler looks up existing transactions with GetTransactionsByExternalReceiptNumber(requestParameter.ReferenceNumber). It reuses one if it finds one, and otherwise goes on to create and store the sender transaction and then runs ShadowBalanceSucess. Between that lookup and the insert there is nothing to stop a second concurrent request with the same reference from also finding nothing and inserting its own row. Sequential retries are already deduplicated. Simultaneous ones are not.

I'll wrap the whole check-then-store block, from the lookup through the shadow balance step, in a lock on a shared txnLock object, which probably has to be static. The point is that the second request sees the first one's row. The lock serializes all references, not just matching ones, and it only holds within one process. A unique constraint on the receipt number would also cover several instances, but it would need error handling I don't want to add here. The test fires 12 simultaneous posts with RRN-2. It asserts they all return a single distinct ReferenceNumber, and that the Transaction and CommunicationLog counts go from 1 to 2.